Two problems with data sources. Searching without any search text fails instead of returning everything. The list of data source types a user is offered is gated by update rights. It should be gated by the right to create a data source. Users see wrong results either way.

When the query in `DataSourceService` searches by name, it calls `input.SearchText.ToLower()` inside the `Where` for both the data source name and its `DataSets`. When the caller sends no text, `SearchText` is null. That `ToLower` probably gets evaluated as a query parameter and throws, or it fails during translation. I would rather not add a separate branch that skips the `Where`, since that would duplicate the projection. Instead I coalesce `SearchText` to `string.Empty` in both places. `Contains("")` is true for every name, so a missing search behaves like "show all", and ordering by `SelectedDataSources` still applies. A test should call the search with null text and expect all accessible sources back, and should also confirm that normal text still filters on data set names.

For the type listing, `AddAccessFilterAsync` is currently called with `AllowOperationType.Update`. Offering a type is about creating a new data source, so `Create` is the operation that should decide this. The comment above it still talks about UpdateStructure rights, so it probably needs rewording to match. A test should check that a user with create rights but not update rights sees the types, and that a user with only update rights does not.